The factory methods on RetryResult<T> that build the subdivision and withdrawal results use RetryOutcome member names that no longer match the enum. The members appear to have been renamed, so these references need to match them for the results to stay correctly classified.

Right now the factory for the subdivision case sets Outcome to RetryOutcome.NeedsSubdivision. Withdrawal sets RetryOutcome.Graceful, and its doc comment names Graceful as well. Both also set Success to false and carry through Value, Attempts and ErrorCode. Since no other code file changes with this one, the RetryOutcome enum probably already uses the names Subdivision and GracefulWithdrawal. That means the old references are stale and will not compile. GracefulWithdrawal also reads better next to a method called Withdrawal.

The fix is to point both factories at the current members, Subdivision and GracefulWithdrawal, and to update the summary text so it names GracefulWithdrawal. I am not adding aliases or re-adding the old enum names. That would leave two names for one outcome. Everything else in these factories stays as it is. I still need to check the rest of the project for any switch or comparison that uses the old names, because a missed one would misroute a result. A test should check that each factory returns the matching outcome with Success false and keeps the attempts count and error code it was given.